The shared static fields on PlayerPrefsStore have names that say nothing true about what they hold. The string every connect call passes to NetworkClient2 is called CurrentLabel, although it serves as the game version for the connection. Other fields are misnamed too: IsHintShown is actually the flag for whether a match is hosted through UNET. Misleading names like these make the networking code hard to read and easy to misuse. I want the fields to have names that match their roles, with the connection and matchmaking behaviour left exactly as it is.

In SplashPanel, every handler has the same shape. It checks NetworkClient2.IsReady2, and if the client is not ready it calls NetworkClient2.Connect(PlayerPrefsStore.CurrentLabel). After that it hands off to a CriStrike_MainMenu.Instance method: CheckPingDisconnectAndShowSplash, HandleDisconnectByPing, OpenRoomCreatePanel or CheckIfDisconnectedByPing. The string passed into every connect is the version identifier the client connects with. The name CurrentLabel hides that, so a reader might think it is a UI label that can be changed freely.

I am renaming the field in PlayerPrefsStore to GameVersion, keeping its empty-string initializer. Because it is a public static field, every reference breaks at compile time. That covers the Connect calls here, the ConnectUsingSettings calls in the CriStrike_MainMenu partials and TestMainMenu, and the ConnectToServer calls in RoomListPanel and the room-join coroutine. All of them have to move to the new name together.

I am not keeping CurrentLabel as an alias. Two names for one value would keep the confusion alive and invite them to drift apart. While I am in PlayerPrefsStore, I am doing the same for the other misnamed fields. ActiveProfile becomes CurrentRoundPhase, IsHintShown becomes IsUnetSession, SelectedSkinName becomes MatchSceneName, and the touch vectors become MoveInput and LookInput. Their callers change with them.

This is a pure rename, so no logic changes. The IsReady2 guards stay as they are, as do the ordering where the menu call runs after the connect attempt and the connection-phase conditions in the other files. The main risk is reflection or serialized references that use the old field names, which the compiler will not catch. That still needs a look. The check that matters is a clean build plus a connect from the splash panel, to confirm that the same version value reaches NetworkClient2.